The boarding-state constants have names that do not match what they mean. "Rollback" means GSX unloading, and "Departing" means loaded. This makes the boarding and deboarding code and its tests misleading. The constants should be named for what they represent, with the numeric values unchanged, so that the code reads correctly.

The BoardingState class holds integer constants whose comments describe boarding phases. Their names look like pushback phases instead: Departing (2) means loaded and ready, Equipping (3) is built-in unloading, Decoupling (4) is GSX loading, and Rollback (5) is GSX unloading. The cargo unloading test sets fsfoCargoState to BoardingState.Rollback with the comment "as GSX Deboarding sets it". Anyone reading that has to map the names by hand. I'm renaming the constants to Loaded, Deboarding, GsxBoarding and GsxDeboarding and keeping the same numbers. Stored or compared state values therefore behave exactly as before. Only the identifiers change.

Every reference has to move with the rename. That includes the MainWindow switch cases, the SHUTDOWN unload checks, and this test, which now sets and asserts GsxDeboarding. The SoundPriority names get the same treatment. Those are not part of this test, but PlaySoundHelper callers elsewhere need updating. The test should still show that payloadUnLoaded tracks the unload percent and that the state stays GsxDeboarding until the unload reaches 100.